The IFC4 export code for distribution elements (cable carrier and cable fittings, duct, pipe and junction box fittings, compressors, fans, pumps, cable segments and similar) looks up the Name, Description, ObjectType and Tag properties by casting bare integers to EntityPropertyPathEnum. Nobody can tell from reading it which property is meant. If the enum is ever reordered, the export will quietly write the wrong values. Other exporters refer to the same properties by inconsistent spellings. Every exporter should refer to these common IFC attributes the same readable way, and the exported output should stay the same.

Each Create-style helper in this file builds an IFC entity the same way. It passes the database, the next IFC id, the guid and the owner history. Then it reads the root and element string attributes through ctx.CompactStringPropertyToObteviaString or ctx.StringPropertyToObteviaString. The argument to those calls is a FullPropertyPathId built from a cast: 79 for the name, 33 for the description, 85 for the object type and 230 for the tag. Placement and representation come from ctx, and a predefined-type Entry closes the call where the entity has one. The cast integers are the only part of these calls that says which property is read, and they say it badly.

The real problem is the coupling to enum ordinals. A cast such as (EntityPropertyPathEnum)230 compiles whatever member sits at 230. If members are inserted, removed or renumbered, the export keeps building and starts emitting some unrelated property as the Tag. The neighbouring exporters have the opposite weakness. Some use IFCRoot_Name and IFCElement_Tag, others use IfcRoot_Name and IfcElement_Tag, with the casing differing from file to file. I'm moving all of them onto one set of member names, Name, Description, ObjectType and Tag. That set has to exist on EntityPropertyPathEnum, and the older prefixed spellings go away. Every exporter then names the property the same way, and the compiler catches any drift.

I could keep the integers and add a comment on each line. That still leaves the silent-renumbering risk, and there are dozens of call sites, so the comments would rot. I could also add a small helper on ctx that returns the Name or Tag directly. But the existing calls already take a FullPropertyPathId, and the other exporters are being changed to pass a named member into the same constructor. Staying with that shape keeps this file consistent with the rest and keeps the edit mechanical.

The point that needs care is equivalence. The named members must resolve to the same property paths that 79, 33, 85 and 230 did here. That probably holds, but I still need to check it against the enum definition rather than assume it, because a mismatch would change exported data without any compile error. The split between compact and ordinary string conversion stays the same: Name and Tag use the compact variant, and Description and ObjectType use the plain one. Some helpers pass an explicit objectType string through ObteviaString.Spawn instead of reading property 85, and they keep doing that. The predefined-type Entry logic, which writes a null entry when the enum value is 0, is also untouched.

Beyond this file, every remaining reference to the old prefixed names and every other numeric cast of these four properties has to move over in the same step. Otherwise the build breaks where the old members are gone, or the integer casts keep their fragility. I'll search the solution for both the prefixed names and casts to EntityPropertyPathEnum. Any other numbers there probably want the same treatment, but each one needs its own lookup.

A useful test exports a small model containing one of each affected element type with known Name, Description, ObjectType and Tag values. It should then assert that the written IFC attributes match those values exactly. It should cover both the helpers that read ObjectType from the property and those that take it as an argument, and a case where the predefined type is 0 so the null entry still appears. Comparing that output with an export taken before the rename would show there is no behavioural change.